When the current event is saved to the local events list, the saved entry cannot be found again by name wherever the event name is read back as "evento" or as "Nome". As a result, events may be missing from the events list, or may not be removable. Every reader should see the saved event under its name.

The method builds a JsonObject `entry` for the current event. It fills it using keys from `Photobooth.Services.EventStore`, such as `JsonEventoCreditiAi` and `JsonEventoEffetti`, then appends it to the array. Other code reads the event's name back under different keys. `U` and `RimuoviDaLocalEvents` look for "evento", and `BuildEventiList` looks for "Nome". If the entry lacks those keys, the name lookups come up empty, so the list can show a blank name and removal can miss the entry. I will also resume the event at startup with `RiprendiEventoInCorso`. That makes it more important that whatever the list and removal code read matches what was written.

I will write `_nomeEventoCorrente` under both "evento" and "Nome" after the initializer, with a comment naming the readers. Changing every reader to one key is the alternative, but older saved files probably still carry the old keys, so writing all the names keeps those files readable. A test should save an event, then confirm that `BuildEventiList` shows its name and that `RimuoviDaLocalEvents` removes it.